The report code uses a bare -1 to mean "no recorded value" for a nutrient. It is compared directly in the base report's formatting helpers and in the nutrient table report. Anyone reading the code has to know that convention, and the comments have to explain it each time. We want the sentinel to have one named meaning, so the helpers and reports say "missing" rather than -1. Reports should still render missing values as blank cells exactly as they do today. While touching these files, we also want the needless temporary-then-return locals tidied away.

Today FormatValue, FormatValueFormat and FormatValueUnit each test v == -1 and emit "&nbsp;" so the HTML cell keeps its shape. The nutrient-column loop in the picker-based report does the same check on nutValues[nCol]. The meaning lives only in comments such as "-1 means no recorded value". If the sentinel ever changes, or someone adds a new formatter, it is easy to get wrong. I want to compare against a named value on NutrientValues, called Missing, so every check reads as intent. Its value has to remain -1 so that existing data and the producers of these values behave identically. I still need to confirm where NutrientValues fills in its defaults and use the same constant there.

FormatNonZeroUnit is different on purpose: it blanks zero, not the missing sentinel. I leave its logic alone and only reword its comment so it contrasts with "a missing value" instead of -1. Float equality against -1 is exact for the sentinel, so swapping in a constant of the same value keeps behaviour unchanged. While in these files I also collapse the pattern of assigning to ret and immediately returning it in GetOptionsControl, ToString, the colour formatter, and the report generators. I drop the f2 temporary in the column loop. These are pure readability cleanups; iCount remains untouched.

A test should pin down three things. FormatValue, FormatValueFormat and FormatValueUnit return "&nbsp;" for NutrientValues.Missing and a formatted number otherwise. FormatNonZeroUnit still blanks only zero. Also, the Missing constant equals -1, so stored data keeps rendering as blank cells.